When a new stream starts while the picture is zoomed in, the zoom should look exactly as it did before, and scrolling the wheel back the same number of steps should return to the full, unzoomed view. Today the zoom can drift across a stream change.

The ZoomController applies each wheel notch through OnWheel and pushes a zoom rectangle to the media source. On a new stream, UpdateForNewStream has to rebuild that rectangle for the new frame. My guess is that it currently recomputes the zoom in a way that does not match the steps the user actually took, for example by scaling the old rectangle or resetting part of the state. The view then ends up at a different width, or the step count falls out of step, so zooming out never reaches IsZoomed() == false. The cleanest fix is to rebuild by replaying the same number of wheel steps against the new stream, instead of adding another conversion between rectangles.

The test should zoom in four notches at a fixed point in a 400×200 window and note the last zoom width the FrameSource received. After UpdateForNewStream, the width should be the same. Then four notches the other way must leave the controller unzoomed.